When a MySQL source has SSH tunnel settings and one of them is wrong, the validation error points at the MySQL source itself rather than at the tunnel block, so users can't tell which field to fix. PostgreSQL sources have the same problem. Separately, the default MySQL auth method's name should say how credentials reach the client (a temporary file), not just "password".

Today `AbstractMySqlSettingsDc` defaults `AuthMethod` to `MySqlConnectionAuthEnum.Password`, and the validation switch requires `UserName` under that case. When `SshTunnelSettings` is present, its `Validate` receives the parent `path` unchanged. Any tunnel error is therefore reported one level too high. The fix is to pass `JsonValidationHelper.CombineJsonPath(path, SshTunnelSettings_JsonProperty)`, the same way the job settings build nested paths for compression and decompression. `AbstractPgSqlSettingsDc` has the same flaw and needs the same correction.

I am renaming the enum member from `Password` to `TemporaryFile`. The default and the switch case here move with it, and the `UserName` requirement stays attached to that case. The rename also touches the enum definition and every other place that uses it, which I still need to check. Because `JsonEnumConverter` writes the member name, existing job files that spell the old value will probably stop parsing, and that deserves a look.

Tests should cover two things. An invalid tunnel field must produce an error path that includes the tunnel property. A source with no `auth_method` must default to `TemporaryFile` and report a missing user name.